When a leaderboard entry has no matching player profile record (for example a guest who never saved a nickname or avatar), the leaderboard screen breaks: the rows after that entry do not reliably appear, and the local player's rank can be wrong. The leaderboard should skip such an entry without a row, keep listing everyone else with their true rank numbers, and always show the local player's correct rank.

Right now the table-load helper in DatabaseManager invokes its callback only when BigDB returns a non-null result. For a leaderboard key with no PlayerObjects record the callback is never called, so the fetch for that rank just never completes and the rows that depend on it probably never get built. I'd rather have the loader always report back, including with null, and let each caller decide what a missing record means. That shifts responsibility to the callers: in Leaderboard the guest branch must check result for null before reading nickname or avatar, and the other branch and every other user of that loader still need a look so they don't dereference null. A missing record should produce no row, but the rank numbering still counts it, so Sonia stays third.

There is a second, separate issue. The local player's win-amount callback always labels the local rank as MAX_NUMBER_OF_RECORD. If it fires after the leaderboard has been processed, it overwrites the real rank. I'll remember the computed rank in a field that starts at that maximum and use it in both places. The test should put an unprofiled guest between the others and pin three things: the local rank reads 4, Sonia's row shows rank 3, and exactly three rows exist.